The follow-up hit uses a local named `Plushit`. The name reads like a typo of the `PlusHit` property and doesn't say what the value holds. I want a name that describes it as an extra temporary skill. This keeps the Ruby skill scripts readable and consistent, since sibling scripts already use `PlusSkill` for this kind of value.

In this coroutine, after a 0.2-second realtime wait, a temporary skill is built from "S_Ruby_2_0" and stored in `Plushit`. If `Targets[0]` is still alive, the skill is sent at that target. Otherwise it goes to a random member of `EnemyTeam.AliveChars`. When that list is empty, nothing fires. The local name is easy to confuse with the `PlusHit` flag that `Skill` exposes. Another script in the same namespace already names its temporary follow-up skill `PlusSkill`, so I'll use that name here too. I won't invent a new convention.

This is a pure rename. The local is used only inside this try block: once at creation and in the two `ParticleOut` calls. Both calls need to pick up the new name. The targeting logic, including the dead-target and empty-team branches, stays the same. No behavioral test is needed. The check is that the project still compiles and the follow-up still lands on the same targets as before.